On the score entry screen (SBE006), the team column of the score grid (spd02) has to work as a team picker. When a game is loaded, the cell should show the team's name, such as 大阪B, while its value gives the team number. When a user picks another team from the list, the name should stay in the cell and the team number should go to the Score export table. Saving relies on team numbers, while users need to see names. No error messages should pop up during any of this.

The score grid on SBE006 is an FxSpread that wraps a DataGridView, and it exports its rows through the "Score" mapping provider via ExportDataTable. The team column needs two representations. The user sees and picks the team name. The mapping and the database work with the チーム番号 column. The grid probably has no step that turns a number into a name when it loads, or a name back into a number when it exports. So the cell either shows the raw number or exports the name. Either way the saved チーム番号 would be wrong.

I want the underlying DataGridView cell to hold the display name. That is what a combo-style list writes when the user picks an item. The spread's Cells(row, col) wrapper keeps Text as the name and returns the team number as Value by looking it up in the チーム list. The export path has to do the same lookup, so that editing the raw grid cell to 東京A exports 1. I am choosing this over storing the number in the cell and formatting it for display, because a list selection writes the item text straight into the cell. The lookup then lives in one place. There are edge cases to handle: a name not found in the list, an empty cell, and team names that are not unique. The export should probably leave the number empty rather than throw.

The test should pin down the following. After txt01 is set to "1" and the form moves to the body, row 2, column 1 shows 大阪B in both the raw cell and the wrapper Text. The wrapper Value is "2". After the raw cell is set to 東京A, the exported Score table has チーム番号 "1" in rows 0 and 1. It should also assert that FxMessage.ShownMessages is empty, so that no validation dialog fires along the way.